MetaDataStorage can only read the DefaultFields and AdditionalFields definitions from "||System|Metadata". There is no way to store them back. Callers need to save updated field metadata through the same class, even when the folder or the items do not exist yet.

Right now DefaultFieldsMetaData and AdditionalFieldsMetaData are get-only and delegate to Read with the item name. Each one yields null while its item is missing or holds no XML. I want symmetric setters that call a Write helper with the same item names. Rather than grow the existing file, I'll make the class partial and put Write in its own file.

Write serializes the element without formatting. I map a null value to an empty string, which probably reads back as null and so round-trips to the "no XML" case. I don't want to assume the folder exists, so I use EnsureFullPath on FolderPath. If the item is missing, I append a new string-typed BackboneDataItem through AppendPublishItem. Otherwise I set its Value. Tests should cover:
- writing into a fresh store creates the folder and the item;
- overwriting an existing item keeps a single item;
- null clears the item;
- a written element reads back equal.